The test for the "Ask before deleting" screen title gets its MailPanel through MailPanel.getInstance(). That runs the panel's start-up, which talks to the mail server. The test should check only the title for state 24, without depending on a server or any start-up side effects.

The test TheAskBeforeDeletingScreenIsTitledWithoutTheRowsValue takes the singleton from MailPanel.getInstance(). It then sets the private m_currentState field on PanelController to 24 by reflection and checks that getTitle() returns Str.t[Str.YAHOO_MAIL_ASK_FOR_CONFIRMATION_TITLE]. Getting the instance runs the panel's start, and that start asks the mail server. So the test drags in network behaviour that has nothing to do with the title. It probably also leaves shared singleton state behind for other tests.

I'll create the panel with FormatterServices.GetUninitializedObject(typeof(MailPanel)) so that no constructor or start code runs. The reflection assignment to m_currentState stays as it is. The catch is that getTitle() for state 24 must not rely on any field that start-up would have set. That needs a look, but the path probably only reads Str.t. I'll also update the comment to say the start is deliberately skipped. The assertion itself does not change.